When a labor history period overlaps several already-kept periods, normalization adds more than one piece for it, one per overlap. This overlapping output overstates service days and weeks. Each period should yield at most one normalized entry, and none when it is fully covered.

Right now the block that trims FECHAINI and FECHAFIN against each overlapping record (`cruce`) also checks `FECHAINI <= FECHAFIN` and adds a `CetilHistoriaLaboral_MPP_TO` to `listaNormalizada` inside that same per-overlap scope. With one overlap this is fine. With two or more, every pass appends the running bounds as they stand at that moment. One source period can therefore produce several entries that are partial and overlap each other, and that probably inflates any day totals computed from the list later. I'll move the bounds check and the add out of the per-overlap block. The trimming then runs against all overlaps first, and the final bounds are added once. The same fix is being made in the sibling normalization routines, so the behaviour stays consistent.

I'm leaving the trimming expressions themselves, including the `fechaCorte` fallback for open records, exactly as they are. Moving the check changes when an entry is added: it would now also run when there were no overlaps at all. I still need to check whether this branch is only reached when overlaps exist, or whether the `else` path already covers the no-overlap case. A test should pin down three cases: two overlaps yield exactly one normalized item, a fully covered period yields none, and a single overlap behaves as before.